Declining a call from the incoming-call prompt runs its own sequence: it stops the ring, closes the window and rejects the session. That can drift from the shared drop-incoming-call path the rest of the app uses. Declining should go through that single path so every decline cleans up the same way.

Right now btnReject_Click gets AppUIState and DataManager.IncomingCallSession. It stops the ring, calls CloseIncomingCallWindow and, if a session exists, calls RejectCall with mCallIndex and the remote URI. That duplicates what DataManager.DropIncomingCallExecute probably already does for other decline triggers. Any cleanup that the shared path adds later, such as clearing IncomingCallSession or the portrait, would be missed by this button. So I'm keeping only StopPlayRing here and delegating the rest to DropIncomingCallExecute. I still need to confirm that it closes the window, checks for a null session and calls AppUIState.RejectCall. If it also stops the ring, the extra call here is harmless.

I'll update the class summary to name AnswerCall and RejectCall, and add a short comment at the handler. A test should check that clicking reject with a pending session stops the ring, closes the prompt and rejects exactly once. It should also check that a missing session still closes the prompt without throwing.